In the main menu, the shop badge logic stores the shop's available-item count in a local named as if it counted only characters. The name misleads anyone reading or extending the shop counter. It should say what the value is: every available shop item.

In GuiMainMenu, after toggling the menu with setMainMenuOpen, the code asks ShopManager for getAllItemsAvailableCount() and stores it in availableCharacters. That local then decides whether mainMenuRedIndicator is shown (count above zero) and fills _shopCounter.text in both branches. The method name says it counts all items, so the local's name no longer matches. I suspect the shop once sold only characters and the name was never updated. Renaming the local to availableItems fixes this without changing behaviour.

The rename is confined to this method. Nothing outside the method uses the local, so no other code needs to change. I am leaving the duplicated _shopCounter.text assignment in both branches as it is, because this task is only about naming. No new test is needed, since behaviour is unchanged. A check that the red indicator appears only for counts above zero, and that the counter text always shows the count, would still hold.